In the Director brain's decision path, the local variable for the model pinned by the director's roster slot is named as if it were a per-request model. That misleads anyone reading how the Director's model is chosen. It should be renamed to say what it holds, with behaviour unchanged.

The method looks in `digest.Roster` for the entry whose `Role` matches "director", ignoring case, and reads its `Model`. It uses that value when it is not null or whitespace, and otherwise falls back to `_model`. The variable holding the looked-up value is called `modelForReq`, but it has nothing to do with a request. It is the model the Director slot pins for itself, as the comment above it says. The name makes the fallback line read oddly next to `model`, which is the value actually used.

I will rename it to `pinnedModel` in both places: the declaration and the null-or-whitespace check that chooses between it and `_model`. I considered also tidying the `!` suppression or reworking the fallback, but that would stretch a pure rename into a logic change. The variable is local to this method, so nothing outside it should need updating. No new test is needed. Existing coverage of which model is picked, pinned or default, should pass unchanged.